When a first level's help text contains a word wider than the help row limit, opening that level hangs: the help never finishes laying out its rows. The level should open normally, with such a word placed on a row of its own and the rest of the text shown around it.

The row builder in sc01_help_class grows a row word by word. It puts the candidate row in textMesh and advances j only if the rendered width, meshRenderer.bounds.size.x, stays under maxSizeHelpTextMg. Otherwise it closes the row and starts a new one. A word that is wider than the limit by itself fails that check even on an empty row, so j never advances and the outer loop keeps building empty rows forever. The same check appears in each of the help blocks, so every copy needs the fix. A fix in one block alone would leave the other help texts able to hang.

I would rather not split or truncate the word, because the text comes from the XML as authored. The smallest rule is to also accept the word when the row so far, secondStepinRow, is empty. The word then sits alone on an overflowing row, and j always advances. The test overrides help_stroka1 with a 120-character word between normal words. It loads scene01 with a timeout, so a hang fails the test instead of stalling it. It then checks that both the long word and "Заполните" each appear as their own text.